Loading an XML document from a string goes through a UTF-8 byte round trip, and an empty or childless input leaves the document uninitialised. Saving to a byte buffer always drops the first three bytes, even when no UTF-8 byte order mark was written, so real XML content gets cut off. Both paths should keep content intact and start up properly.

Right now LoadFromString encodes the string to UTF-8 and hands it to LoadFromBuffer, which is an indirect route when the XML text is already in hand. I want it to parse the string directly with LoadXml. If the result has no child nodes, I call Init so the document is set up the way it expects to be before use. I should check what LoadFromBuffer does that a direct parse might skip. An empty string probably makes LoadXml throw rather than reach Init, so that case needs a look too.

SaveToBuffer writes to a MemoryStream and then always copies from offset 3, on the assumption that a byte order mark was written. If the writer's encoding emits no BOM, the first three bytes of the XML are lost, and an output shorter than three bytes would give a negative array length. I'll test for the EF BB BF signature and skip only when it is there. The Seek is harmless because ToArray ignores position. Tests should cover output with and without a BOM, and a string load that ends up needing Init.